The damaged-goods outbound page is out of step with the rest of the inventory module. Its log entries are tagged with the damaged-goods inbound view's type, so outbound activity is attributed to the wrong page. When a document is audited or reversed, its stock movements are recorded as ordinary storage instead of damage, which misstates inventory history and reports. It also still uses the old purchase-type names and the old bubble prompt. The page should log under its own type, record its movements as damage, and use the module's shared message prompts, with its wording and flow left as they are.

This page handles damaged-goods outbound documents. It does so through the usual cycle of adding goods, saving, auditing, revoking, re-auditing, deleting and exporting. Every prompt along that path goes through `QiPaoMessageBox.TzxMessage` or `TzxConfirm`. The log calls in `InitSelectOrder` pass `typeof(PurchaseDamagedIn)`. Since this is the outbound page, its entries end up filed under the inbound view. The operation type starts as `EPurchaseType.DamagedStor`. The report-type switch maps `PurchaseBill`, `PurchaseStor`, `DamagedBill` and `DamagedStor` to 0 through 3.

The more serious problem is in the stock posting. Both warehouse-record calls pass `EInvRecordsType.Storage`, one with `conversion_num` and the other with `-conversion_num`. The quantities are right, but the movement is tagged as plain storage rather than damage. Anything that filters records by type therefore counts damaged goods as ordinary stock-in or stock-out. The reports code elsewhere filters on `i_type` this way. I'll move both calls to `EInvRecordsType.DamagedType`. Both must change together. If only one did, a reversal would carry a different type from the posting it undoes, and type-filtered totals would no longer net out.

The purchase-type enum is being renamed across the module. The sibling pages now use `InputOrderType` and `UseOrderType`. Here the mapping becomes `InputOrderType` to 0, `ReturnOrderType` to 1, `UseOrderType` to 2 and `DamagedOrderType` to 3, and the default operation type becomes `DamagedOrderType`. The numeric codes must stay exactly as they are, because they are what gets passed downstream. This page must still resolve to 3. I could have added the new names while keeping the old members as aliases, but the other pages are switching outright. Aliases would keep two vocabularies alive in the same switch, and that invites exactly the mix-ups this work is meant to remove.

For the prompts, the other pages are moving from `ShowMessageHelper`, `RemindWindow` and `XtraMessageBox` to `MessageBoxHelper`, so this page should follow. I'll keep the `TzxMessage` and `TzxConfirm` shapes. The boolean returned by the confirm calls drives branching in several places: save-then-audit, audit-after-save, delete and re-audit. Those branches must behave the same. I still need to check that `MessageBoxHelper` exposes `TzxMessage` and `TzxConfirm` with the same arguments and return value. The other pages call it through different members, so those two are not guaranteed. Every message string stays as it is.

The log change swaps `typeof(PurchaseDamagedIn)` for `typeof(PurchaseDamagedOut)` in the three `InitSelectOrder` calls. The message text stays the same. After these edits, a search for `QiPaoMessageBox`, `PurchaseDamagedIn` and the old enum member names in this file should find nothing. Any other code that still uses the removed enum members will also need updating before the build succeeds.

For tests, I'd first audit a damaged-outbound document and check that each warehouse record written carries the damaged type with the expected quantity and price. Then I'd reverse it and check that the offsetting record has the same type with the negated quantity. A third check should confirm that the report type resolves to 3 for this page's default operation type. Log entries from `InitSelectOrder` should carry the outbound view's type. Finally, the confirm-driven paths should keep their flow: declining any confirm should leave the document and its stock untouched.